Several model data classes, TFIDFModel among them, are each split into two partial declarations in the same file. The pieces carry separate doc summaries and sit under a pile of unused using directives. Each model should read as one class with one combined summary. Stored data must not change: the same property-name keys, and the same load and store behaviour.

Right now TFIDFModel is declared twice. The first partial carries [MessagePackObject(keyAsPropertyName: true)] and holds DocumentCount and Word_DF. The second partial adds the StorableObjectData<TFIDFModel> base and the member-variables region, and it has its own summary. Attributes and a base type on any partial apply to the whole type, so merging into one public class that derives from StorableObjectData<TFIDFModel> should leave serialization as it is. I'll fold the inference-session sentence into the single summary next to the note about stored keys. Property names stay exactly as they are, including the underscore in Word_DF, because those names are the stored keys.

The usings for System.Collections.Concurrent, System.Linq, Base, External, Interfaces and Models.Base look unused. Before dropping them I still need to check that nothing later in the file uses them. I'm keeping Internal, Mosaik.Core and VectorMath. LanguageDetectorModel, FastTextLanguageDetectorData and LDAModel get the same merge, and the test file changes alongside. A test should pin down that each merged model round-trips through ObjectStorage with the same values as before.